The send paths wrap the sequence number in Convert.ToUInt32 before passing it to Bt.CommLib.BiCom.btBiComSend, although the value probably already fits the parameter type. This redundant conversion clutters the code and hides the real types. The calls should pass the value directly, with send behaviour and error reporting left exactly as they are.

Both send sites here allocate a buffer with AllocCoTaskMem, copy byteSend into it, and call btBiComSend with the pointer, the length converted to UInt32, and SeqNo run through Convert.ToUInt32. A non-zero resultsend pops a MessageBox with the raw code. SeqNo is probably already a uint, or a narrower unsigned type that converts implicitly, so the Convert call adds nothing. I drop it and keep Convert.ToUInt32(_SendDataLen), because _SendDataLen is an int length and does need the conversion. I check SeqNo's declared type first: if it turns out to be a signed int, passing it bare would not compile. That is the only edge case, since a negative value would make Convert throw today.

The same tidy-up applies elsewhere: the ucCmdTerm send call, a needless ToString on a TextBox's Text, a redundant IntPtr cast on msg.WParam, and extra int and float casts in the resolution scaling code. None of these should change behaviour. A check should confirm that the build succeeds and that a send with a known sequence number still puts the same bytes and sequence value on the wire.